When the plunger and magnet bars shake by a delta around the magnet bar, the range computed in steps gets converted to steps a second time. The bars then move to the wrong positions. Both bars should shake within the intended range around the magnet bar's position.

Right now this method works out rangeTopInSteps and rangeBottomInSteps and checks that the amplitude does not go past home. It then hands those step values to the Shake overload that takes millimetres. That overload converts its inputs to steps again, so the values get scaled twice and the bars land well outside the intended window. Converting the step range back to millimetres first would also work, but it adds a round trip that probably loses precision.

So I'll call the motion layer directly, the way the millimetre overload probably does. I'll build a Parameters.Shake from Cycles and from Speed divided by the "VerticalMotionSpeedGain" property, cast to int. I also need the overload's axis ids, 2 and 1, in that order, each given the same top and bottom steps. It's worth checking that the gain division matches what the overload does. A simulator test should run Shake(1.0, 2, 1000.0) and assert that both positions end up between 180 and 220.